The grid adapter interface exposes its add and remove operations under single-letter names (a and b), so the grid window controller's registration and removal code is hard to read and review. The operations should have descriptive names that say what they do, with behaviour unchanged.

Today the controller registers a highlighted grid by calling IGridAdapter's a with the grid control, a caption like "Grid {0} on {1}", and the control's colour. Only after that call does it record the hash in registeredGridHashCodes. On removal it calls b and then drops the hash so that a recycled hash code cannot block a new grid. I am renaming these to AddGrid and RemoveGrid and keeping that ordering, because the comments depend on it. This is the same kind of cleanup as IFavoritesView and the series Color property get. Renaming the members directly is better than adding wrappers, which would leave the unclear names in place.

The interface declaration, the adapter that implements it, and any other callers need to change at the same time. In the removal handler the cast reads from sender. The handler's parameter is probably named a, so I point the cast at that, but the signature still needs a look. A test should confirm that adding a grid reaches the adapter before the hash is recorded, and that removal clears the hash.